When inner-point detection is switched off on a DIC area probe that uses custom points, the custom points are dropped without going through the normal turn-off path. If that turn-off is declined, the UI and the mesh can fall out of sync. The mesh should always regenerate, a parameter-change notification should go out, and bound controls should reflect the actual custom-points state.

Today, when UsesCustomPoints is true and IncludeInnerPointsInDetection becomes false, the code assigns UsesCustomPoints = false directly. The comment says turning custom points off goes through SetUsesCustomPointsAsync, which regenerates the mesh and publishes. A bare property assignment probably skips that path or does not await it. The task also says the switch can be refused, and the direct assignment has no handling for that.

I will await SetUsesCustomPointsAsync(false) with ConfigureAwait(true) so the follow-up stays on the UI context. Afterwards I raise OnPropertyChanged for UsesCustomPoints and CanDeleteByShift so bindings re-read the real state, including a checkbox the user toggled but that was refused. If UsesCustomPoints is still true after the await, the helper did nothing, so I call RegenerateMesh and publish ProbeParametersChanged here, which matches the else branch's job. Tests should cover both paths: when the switch is accepted, the mesh should regenerate and the notification should go out once. When it is refused, custom points should remain on, the mesh should still regenerate and publish, and property-changed should fire for both names.